The rover's smoothed acceleration never settles on its target. It steps past the target and then back again, so speed jitters instead of holding steady. A sound-related flag also stays unset in some cases. Acceleration should ease onto the target and stop there.

Right now accelerationT moves toward acceleration by a fixed step each update: accelerationD normally, and accelerationD * 2 in the other branch. The step is added or subtracted with no bound. Unless the gap is an exact multiple of the step, the value overshoots. On the next update the opposite branch fires and pushes it back, so it oscillates around the target indefinitely. I'll clamp each step at the target, with Mathf.Min when rising and Mathf.Max when falling. The value then lands exactly on acceleration, and the equality branch takes over after that. I prefer this to adding a tolerance band, because it keeps the existing branch structure and rates.

Later in the same class, playsnd is set only inside the inner branch that calls snd1.Play(). When that inner condition doesn't hold, the flag probably stays false and the check may repeat each frame. I'll set playsnd true whenever the enclosing block runs. A test should check that accelerationT converges exactly and never crosses the target, at both step sizes and in both directions.